Asking for an estimator session on a superbill with no service date currently comes back as "patient not found", which sends people looking for a missing patient. The response should report the real failure so the superbill's missing date can be found and fixed.

In the session-request path, the superbill branch casts `superbill.ServiceDateStart` to `DateTime`. When the date is empty, that cast throws. A surrounding try/catch swallows the exception and returns null. The caller then probably treats the null as if no patient was found, which is why the status reads `PatientNotFound` even when the superbill has a patient. The visit branch has the same kind of cast on `VisitDate`. I could add a specific null check for each date, but the fault is the catch that hides every error as a lookup miss. So I am removing that try and letting the exception reach the caller. The caller probably already turns an exception into a failure message prefixed with "Exception: ", and I still need to confirm that.

The test should start a server host and save a superbill with a random `PatientUid` and no service date. It then calls `GetPatientResponsibilityEstimatorPostSessionRequest` with that superbill's id. It should assert that the status is not `PatientNotFound` and that `FailureMessage` starts with "Exception: ".